The end of LoadAsync in SupplierCreditorSettings builds a CreditorSettings value, stores it in a local named model, and on the next line returns that local. The same store-then-return pattern sits in RegisterAccess, where the single-login operator array goes into a local called it. Neither temporary does any work, and it reads like an unfinished debugging aid. I want both sites to return the built value directly. This is a readability cleanup only: what callers receive must stay exactly the same.

Today LoadAsync pulls the current category override and builds one CreditorSettings from the organisational unit, the category system name (falling back to the override's name), the payment-term and currency inherit flags (both defaulting to true), the override ids, and three choice lists. Categories without a system name are skipped and blank display names fall back. Currencies are ordered with the default first, then by ISO code. That object goes into model and is returned on the next line. The variable has no other use, so it adds nothing but a line and a name.

My fix is to return the constructor call directly. I keep the argument list exactly as it is, down to the order of the ordering calls and the use of PaymentTermChoice for currencies. That type looks odd for currencies, but changing it would be a behaviour change, not a cleanup. The comment above explains the choice lists, and it still describes the returned expression, so it stays. Splitting the long call into several named locals would also help readability. I am not doing that here, to keep this a pure inlining. In RegisterAccess the operator array is returned directly from the block guarded by login != null, and the fallback to _operators is left alone.

No behaviour changes. The work still runs inside the same wrapper under nameof(LoadAsync), and evaluation order is unchanged. The existing tests should still pass as they are. It would still be worth pinning down the category fallback, the inherit flags defaulting to true when there is no override, and the default-currency-first order, if those are not already covered.